The RCMM proxy, like the other Rcmmi proxies, writes a bare integer into each request to tell the server which method to run: 1 for removing a reference, 2 for fetching the settings server, 3 for registering a client. Nothing in the code says what these numbers mean. A mistake in one of them sends the call to the wrong server method with no error. The IDs should be readable and tied to one shared definition, so that adding or reordering methods cannot quietly break the wire protocol.

The RCMM proxy builds each request the same way. It writes the StubId, then the byte mModuleId, then an integer function ID, then the parameters. Here the function ID is a literal. The remove-ref path in the release code sends 1, the settings-server getter sends 2 and the client-registration call sends 3. The sibling proxies do the same with other ranges: ServerSession uses 4 through 8, Settings uses 10 through 13, and the input-channel status server and client use 36 through 39. These numbers only make sense next to the server's dispatch table, so a reviewer cannot check them by reading the proxy.

I will have every proxy refer to a shared FunctionID enumeration, with each value named for its interface and method, such as RCMM__REMOVE_REF, RCMM_GET_SETTINGS_SERVER and RCMM_REGISTER_CLIENT. At each call site I cast the value to int. That keeps the existing IntMarshaller.Encode call and its int signature, and the wire format does not change. I prefer one enumeration covering all interfaces over per-class constants because the IDs share a single numeric space across proxies. One place makes collisions and gaps visible.

The key constraint is that each enum member must equal the literal it replaces. Any drift changes which server method runs. The other proxies' call sites change along with this one, and the enum's definition needs a careful look. A test should pin each FunctionID member to its numeric value, for example RCMM__REMOVE_REF to 1 and RCMM_REGISTER_CLIENT to 3. Ideally it should also encode a request and compare the bytes with what the literal version produced.